The DatabaseConnectionType enumeration has collected many alias names for its three real values. Archival, ArchiveDB, ArchiveDatabase and ArchivedDatabaseOnly all mean Archive. MainDB, Main, LiveDatabase, LiveDatabaseOnly, LiveDB, LiveOnly and CONSTANT_LIVE all mean Live. Both, BothDBs, BothLiveAndArchived and MainAndArchiveDB all mean LiveAndArchive. Repository code uses these names inconsistently, even within one class, which makes the live/archive branching hard to read and to search. Callers should use only Live, Archive and LiveAndArchive, and the aliases should go, so there is one name per meaning.

In this repository class, the case lookup methods branch on databaseFilter.DatabaseConnectionType using the alias names. For the job id lookup, MainDB or BothDBs queries CASE_INSTANCE on the live database. A miss under MainDB alone throws PmCaseNotExists. ArchiveDB or BothDBs then goes on to the archive. The case reference lookup has the same shape, except that a MainDB-only miss throws PmInvalidCaseId. Separately, one method forces the filter to MainDB before building a JobCommonRepository.

Because the enum members declare MainDB = Live, ArchiveDB = Archive and BothDBs = LiveAndArchive, these comparisons already behave exactly as they would with the canonical names. Nothing is broken at runtime. The problem is naming drift: sibling repositories spell the same check as LiveDatabaseOnly, Main, LiveDatabase, MainAndArchiveDB and so on. A reader has to check the enum to know they are equal, and a search for Live misses most of the usages.

I could keep the aliases and mark them obsolete, letting the compiler warnings guide a slower migration. But the enum file is the only place they are defined, and the repositories are internal code that I can update in one pass. So I'm removing the aliases outright and rewriting every reference to Live, Archive or LiveAndArchive. After removal, any usage I miss becomes a compile error rather than a silent divergence, and that is the check I want. The catch is that code outside this solution that names an alias will stop compiling. Serialized data is different: anything that stores the enum as a number is unaffected because the values do not change. Anything that stores or parses it by name, such as Enum.Parse, configuration or XML, still needs a look, since those strings would no longer resolve.

In this file, the rewrite is a pure rename inside the conditions and the one assignment. The ordering of the live query before the archive fallback stays the same, as do the found flag that gates the archive query and the choice of exception for a live-only miss. The comment above the job id branch still talks about MainDB, ArchiveDB and BothDBs, and should probably be reworded to the new names so it stays accurate. The other repositories need the same treatment: job criteria sorting across databases, milestone history, process id and version reads, and the case reference reader. Any further callers that reference the removed names across the solution also need it.

Because the values are unchanged, the existing behaviour is what tests should hold steady. For each method here, Live with a missing row should throw the corresponding error, PmCaseNotExists or PmInvalidCaseId. LiveAndArchive with a live miss should fall back to the archive. Archive alone should query only the archive. A small reflection test over the enum could also assert that each name maps to exactly one distinct value, so aliases don't creep back.